The cash book, bank book, ledger and bank reconciliation reports drop or garble vouchers in several cases. A range that crosses 1 April only shows vouchers from the financial year of the from-date. A bank book lists receipts credited to the bank only when no receipt was debited to it that year. A voucher split over several heads shows one line repeated. A voucher whose other side is missing, or sits under another number or date, can break the report. Cheques that are never realised are absent from the uncredited and unpaid lists. Every voucher line in the range should appear once, correctly.

The report code picks one financial year string, `financiallyear`, from the from-date and filters detail rows with `c.Fy == financiallyear`. A range such as 25 March to 5 April 2024 therefore keeps the March receipt and silently loses the April one. The existing test `CashBookTakesTheFinancialYearFromTheFromDate` pins that down as if it were intended. I am turning it around. The cash book, the cash-only book, the bank book and the ledger over that range must all take vouchers from both years. My plan in the report code is to keep every year from the from-date's onward, using `string.Compare(c.Fy, financiallyear) >= 0`. The date check against `fdate` and `tdate` already bounds the top end. Because the `Fy` strings all have the same "yyyy-yyyy" form, ordinal order matches year order.

For each row, the cash book fetches its matching credit and debit lines again with `ReceiptNumber == item.ReceiptNumber` and `FirstOrDefault`. When a receipt is credited to two heads, each outer row resolves to the first credit line, so a 700/300 split prints 700 twice. I will look up the credit line by `item.ID`, since that row is the line itself. The other side I will match on `item.Fy` instead of the range's year, because a number can repeat across years. The new split test posts a receipt, a payment and a contra each spread over two heads. It then checks the sorted account-and-amount lines in the cash book, the room-wise and month-wise books and the payments cash book, and one amount in the ledger.

The debit side is dereferenced unconditionally, as in `cashbookreceiptdeb.DebitByAccountName`. A receipt whose debit line carries another number therefore probably throws and takes the whole report down. To produce such vouchers I am giving the helpers optional arguments. `Receipt` gets a different debit number, `Payment` a different credit number, and `Contra` an earlier credit date. The test then expects the cash book, the payments cash book and the bank reconciliation payments to still show the line's own amount, and the room-wise and month-wise books to still list the lines. A contra against an account that is no sub-head must not break anything either. The ledger call only has to succeed, because it leaves such lines out, just as it does for every side. Beyond the `?.` on the receipt debit, I still need to check the payment and contra paths in each of these reports for the same pattern.

The bank book has an `if` over the receipts debited to the bank and an `else` over those credited to it. A credited receipt therefore vanishes once any debited one exists in the year. Removing the `else` so both loops run is the direct fix. The renamed test posts one of each and expects both in the same book.

For bank reconciliation, I add a receipt and a payment by cheque that are never realised. I expect them in the uncredited and unpaid lists, while the realised ones stay where they are. The filter probably compares `RealisationDate` in a way that drops null, and that still needs a look in the reconciliation queries.

The tests use numbers in distinct blocks so they do not collide with other tests sharing the fixture. The ranges sit in February and March 2023, away from the other data. One point is worth keeping firm: a row must come from its own line, never from whichever line of the same number the database returns first.